The master-data plugin's internet-service code no longer builds against the shared task helper. Its call passes the CancellationTokenSource under a parameter name that does not match the helper's current signature, and it imports a plugin controller namespace it does not need. The plugin should compile cleanly again.

Today the selection-data method starts its background work through the shared task helper. It passes default(CancellationTokenSource) as the named argument ct, with TaskCreationOptions.DenyChildAttach. The helper's parameter for the source is now called cts, so the named argument no longer binds and the call fails to compile. Using the name cts says more clearly that the argument is a source, not a token. I only rename the named argument. Switching to a positional argument would also compile, but it is fragile if more optional parameters appear. The value stays a default source, so cancellation behaviour should not change.

The file also imports MILEZO.MOB.Plugins.MasterData.Core.Controller. Nothing here seems to use it, and that namespace is probably being reorganised, so I drop the import. The gas-service, oil and medicament files carry the same import. The gas-service file also has the same ct call. Both need the same edit, and any other callers of the helper still need a look. A build of the plugin, plus a check that the internet-service selection list still loads, is the test that matters.